The CSV that this listing writer produces does not match the import layout. Page values from cell 10 onward land in the wrong columns, so the import reads shifted data. The values need to land in the columns the import expects.

Right now the writer emits a run of empty quoted fields before cell 10 of `enumFlg_tokuchoBiko`, then cells 10 through 28 in a row, then further writes through cell 43, then another long blank run before cell 44. Column position comes only from the order of the writes, not from the cell index. The run before cell 10 has one blank too many, so cells 10 through 43 sit one column late. The run after cell 43 also has one extra, so cell 44 and everything after it sit two columns late. The fix is to drop one blank from each run. Renumbering or reordering the cells would not help, because the indexes are not the problem.

The other listing writers are getting their blank-run lengths corrected against the same layout at the same time, so this is probably a shared layout mismatch. The comment after cell 43 says that run's length must stay fixed. I need to check that it still reads correctly once the count changes. A test should count the fields before cells 10, 43 and 44 and check the total field count per row.